Several public methods in the game scripts take cryptically named parameters such as _b, _o, _s, _input, _fIndex, _tIndex and _wc. These names say nothing about what callers pass in, which makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In WinnerScript, both ShowWinnerView and ShowResultView take a bool named _b. ShowWinnerView copies it into isShow, which then enables or disables the colour, animal and odd images and texts. ShowResultView copies it into isShowResult and tests it to decide whether the result panel's x scale is 1 (shown) or 0 (collapsed). In both methods the flag simply means "show", so I'll rename it _show. That keeps the leading-underscore convention the file already uses, as in _newString. Renaming the parameter is better than replacing it with a field or an enum: it is the smallest edit and leaves every signature's type and order untouched.

A parameter rename doesn't affect callers in C# unless they use named arguments. It's worth a quick search to be sure none do. The same cleanup goes through the related scripts: GameScript's ShowInsertButton, ButtonBetScript's update methods, and WheelScript's spin methods, where the local tmp also becomes slotCount. No test should see any change in behaviour. A basic check is that the views still toggle and scale exactly as before.